When a book is opened, the files left in the temporary media folder are moved back into the book's media folder. Today that folder is re-created on every move, inside a dense one-liner. It should be resolved once and the loop kept readable, in both copies of this logic.

Right now, when `tmp/media` exists, each file in it is moved into `Path.Combine(dir, "media")`. The destination is built inline by calling `Directory.CreateDirectory` on every iteration. That call does nothing after the first time, so behaviour is correct, but the repeated call hides the intent and makes the line hard to scan. I'll create the directory once before the loop, keep its full path in a local, and leave the loop as a plain move by file name. The sibling method does the same thing with `target` instead of `dir`, so it gets the identical rewrite to keep the two in step.

There is one subtle difference. If `tmp/media` exists but is empty, the book's media folder will now be created anyway, where before nothing happened. That is probably harmless, but it is worth knowing. `File.Move` still throws if a same-named file already sits in the destination, and that is unchanged. A test should check that the leftover files end up under the book's media folder with their names intact. It should also cover the empty-folder case.